The bank reconciliation report has a lazy-load mode, switched by the experimental setting UseLazyLoadOnReport, and a full-load mode. Both should produce the same bank lines, including lines that have been matched. We need coverage proving that a matched bank transaction shows the same text, mapped flag and bank date whichever mode is used.

The report can be built two ways, chosen by the ExperimentalFeatureString in SystemData.Instance.SystemSetting. The existing tests mostly check summed amounts per HiddenSort group. They probably do not check that the lazy path reads bank transaction matches the same way the full path does. A divergence would go unnoticed: for example, a FinPos entry linked through DSTransactionMapping to a DSBankTransaction flagged IsMapped, where the lazy query might drop or misread the mapping. I'm adding a test and no production change, because the fix (if one is needed) depends on what the comparison reveals.

The test inserts a fee posting ('Gebyr', -40 on art 5810), maps it to bank transaction 2, and marks 'b2' as mapped. A local helper sets the setting and renders the HiddenSort 12 rows as ExtText, IsMapped and BankTransDate. It pins the full-mode output to "Gebyr False 2024-04-05" and then requires the lazy output to equal it. Because the setting is global, the test finishes with a non-lazy call so later tests are not left in lazy mode.